The window manager class no longer builds. Its public Hide* methods, Init, IncrementUnseenClanMessageCount and the Is* status queries are written to consult a per-method hotfix hook first and let it replace the method body, but the hooks they check are never declared in this part of the class. The class also carries a using directive that looks unneeded. The class should compile again, and each of those methods should be individually overridable from Lua. When no override is set, every method should behave exactly as it does today.

The summary comment on WinMgr states the contract: every public method first checks its __Hitfix0_ delegate, and when one is assigned it replaces the whole body, including the return value of the Is* queries. The method bodies already depend on this. Until each of those names exists as a field, the class cannot compile. That blocks the whole assembly, not just this window code. The name spelling "Hitfix" is unusual and its origin is unclear, but the method bodies refer to it exactly that way, so the declarations have to match it character for character.

The fix is one private static field per hooked method. The type of each field has to match the method's signature. The Hide* family, Init and IncrementUnseenClanMessageCount take no arguments and return nothing, so their hooks use XLua.__Gen_Hotfix_Delegate0. The Is* queries, from IsAFKWinActive through IsUpgradeActive (including IsChatOpen, IsMarketOpen, IsInWorldWar and IsPopupUp), return a bool, so theirs use XLua.__Gen_Hotfix_Delegate41. The same two delegate types serve the same shapes in the Main hook fields. The fields are static because the hotfix layer assigns them per type, not per instance. They are private because only the class's own bodies read them.

Another option is a single dictionary of hooks keyed by method name, or one general-purpose delegate for everything. I am not taking either. The method bodies already test a named field and call it with a fixed signature. A lookup table would cost a hash and a cast on every call, including hot paths such as the Is* checks the AFK logic polls. It would also lose the compile-time signature match that keeps a bool-returning hook from being wired onto a void method. Sticking to named, typed fields also keeps this class in line with how Main, EntityController and ServerNXMREST declare their own hooks.

WinMgr is partial, so I need to confirm that no other part of the class already declares any of these names. A duplicate would turn one compile error into another. I also want the delegate type on each field to agree with how its body invokes it. If a body calls a hook with an argument or reads a bool from a Delegate0 hook, the generated delegate number is wrong and has to be corrected there, not papered over. The UnityEngine.SceneManagement using appears unnecessary here. Before dropping it, I should grep this part of WinMgr for SceneManager or Scene references, since removing it must not break anything.

Related work lives elsewhere. Main's callers now use ShowAFKPopup, and its AFK check still calls WinMgr.GetInstance().IsAFKWinActive(). So ShowAFKPopup must exist on WinMgr under that name and signature, and IsAFKWinActive must stay public with its current meaning. The generated XLua delegate types also have to be present in the generated code for these fields to resolve. That probably means the wrapper generation has been run with these signatures included.

A test should pin down three things. First, the project compiles with WinMgr included. Second, with every hook left null, each Hide* and Is* method behaves exactly as before, for example IsAFKWinActive still reflects the real window state. Third, assigning a hook replaces the method. A no-op Delegate0 on HideMarket should keep the market visible. A Delegate41 returning a fixed value on IsPopupUp should make that value the return, with the default branch not running alongside it. Clearing the hook afterwards should restore the original behaviour.